Several small helpers in this file are padded with throwaway locals and redundant boolean comparisons. Examples are date-parameter builders that assign a string only to return it, and a row check that compares a condition to true. The code should be tidied so each helper reads plainly while behaving exactly as before.

GetParametersDateTimeNull creates an empty local string and overwrites it with BranerexConsts.NULL_DATE before returning it. GetParametersDateTime does the same with a long concatenation of DATE_OPEN, the date and time parts joined by CHAR_MINUS and CHAR_COLON, and DATE_CLOSE. ResultOfForm tests whether (t.Rows.Count == 1) == true. None of this is wrong. It is noise of the same kind being cleaned up elsewhere in the project: unused result variables, unclear names such as defaultFontName, which actually holds the insert mode, and an unnecessary cast.

I'll return the expressions directly and drop the "== true". The concatenation order and pieces stay identical, so the produced strings don't change. The null check on t still short-circuits before Rows is touched, so a null table still yields null. Rewriting the date builder with a format string is the alternative, but it could change padding, so I'm avoiding it. A test should pin GetParametersDateTime's output for a date with single-digit month and hour, and confirm ResultOfForm returns null for null, empty and multi-row tables.